The product audit trail needs one place that turns its two kinds of entries into rows. One kind is a sale ticket that holds the audited product. The other is a stock adjustment of that product. Today the row type only holds display properties. Any screen that shows the trail has to fill those properties in its own way, so badges, dates, employee fallbacks and quantity text can drift apart between screens. I want the row type itself to build consistent rows from a ticket with its matching lines and from an inventory adjustment. This lets the sell screen, reports and any ticket receipt opened from the audit all show the same thing.

ProductAuditTrailRow is a plain row with properties like IsSale, KindText, OrderNumber and WhenText. Title picks OrderNumber for sales and KindText for adjustments. Nothing on it knows how to build itself, so each caller repeats the mapping. I'll add two static factories to the row type. I'm not putting a builder in a view model, because both the reports screen and the sell screen probably need the same rows.

For a sale I take the order together with the lines that match the audited product. Those lines probably come from TicketReceiptPreview.MatchingLines, so the matching rule lives in one place. The badge and pill come from ReportsViewModel.SaleMarker, with a manual flag that is set when any matching line IsManual. That keeps the audit markers the same as the reports list. The time is PaidAt, falling back to CreatedAt. The employee falls back to "Unassigned", as the day batch does. ProductId is the first positive id among the lines, because typed open items share an id that may not be positive. The item name is lines.First(), so the caller must never pass an empty list, and a test should check that. Quantity and amount are sums across all matching lines, so a ticket with the product on two lines shows one combined row.

For an adjustment the kind text is "Stock " plus the lowercased reason. The employee falls back to an empty string. A missing note becomes empty text. The quantity is shown as a signed delta followed by the quantity after, and a zero delta prints as "0". Adjustments leave TicketId and Order unset, so opening a receipt has to be limited to sale rows. Tests should cover the time fallback, the summed quantity and total, and the delta format for positive, negative and zero deltas.